The selection-state enumeration for imported execution plans carries several alias names that all share one of the three real values, and some of them read as the opposite of what they mean: "unselected" actually means selected, and "blockSelectionChange" actually means none. Code reading these names is easy to misunderstand and easy to get wrong. I want the enumeration reduced to its three real states (selected, selected as sub-report, none) and every caller to use those names, with no change in what the pages select, list or redirect to.

The enumeration EPImportItem.ESel defines selected, selectedAsSubReport and none, and then adds SUB, MAIN, SELECTED, Yes, ForDash, unselected and blockSelectionChange as aliases. Because they are aliases, GetSelectedItems(ESel.SELECTED), ESel.ForDash, ESel.Yes and even ESel.unselected all filter on exactly the same value as ESel.selected, and blockSelectionChange is simply none. The trap is in the names: a call written with unselected returns the selected items, and assigning blockSelectionChange really sets none. A reader trusting the names would misjudge what these calls do.

I remove the aliases from the enumeration and rewrite each caller to the canonical member with the same underlying value, so the compiled behaviour is unchanged. In this file that means the four calls that use SELECTED become selected: the row-data-bound handler, the loop that builds the DataTable of listed items, the per-row lookup by rowIndex, and the validation loop over epImportItems. These matter because grid row positions are matched to GetSelectedItems ordering through ElementAt, so the filter must stay exactly the same. Elsewhere, ForDash and Yes map to selected, unselected maps to selected, and blockSelectionChange maps to none. I prefer this to keeping the aliases and marking them obsolete, since the misleading names would still compile and invite new uses; removing them makes the compiler find every remaining reference, including probably SUB and MAIN in files I still need to sweep.

Some nearby comments still describe the old names, such as the one about the blockSelectionChange state and the unselected filter in MyDataBind, and they probably need a look so they don't mislead readers. A test should show that for a given set of items the lists returned by GetSelectedItems for each canonical state match what the old alias calls returned, and that the grid rows still line up with the selected items by index.